Closing the grid form doesn't reliably wait for the "save changes?" prompt. The form can close before the user answers, or the prompt's Cancel has no effect. After a save, the close timer can keep firing. Separately, building a record's file path throws when the record has no creation date. Closing should respect the user's choice, and such records should still get a path.

GridFormClosing is an async void handler. It awaits GetSaveDialogResponse and only then sets e.Cancel. By the time the await resumes, WinForms has already acted on the event args, so setting Cancel after the await does nothing. My fix is to cancel the close right away, before awaiting. When the user confirms, I set mCloseConfirmed and let the existing flow close the form. That flow probably starts a timer whose tick calls Close() once mGrid.FormIsSaving is false, which still needs a look. On that second Close() the handler returns early because of the flag, and the form closes. A Cancel answer just leaves the close cancelled. I prefer this to a synchronous dialog because GetSaveDialogResponse is already async.

In the tick handler, I dispose the sender timer before calling Close() so it can't fire again. I need to confirm the sender really is the Timer type this file refers to. For GetFilePath, record.DateCreated.Value throws when the date is null. Using GetValueOrDefault gives DateTime.MinValue, and I should check that the fallback later in the method really replaces MinValue. Tests should cover three cases: Cancel keeps the form open, confirming closes it exactly once, and a record with no DateCreated gets a path without throwing.